The migration log writer still reaches the running application through WelroVexApp.GetMigApp(). Newer code, such as the OEM plug-in helper and the fixed-item helper, goes through ZwMigratorApp.GetMigApp() instead. The log should use that same accessor for the current operation. Then each buffered registry operation entry and the final success or failure "Result" line name the operation the rest of the migration works with, and the log builds against the app class now in use.

Today this logging code reads the current operation in three places, all through WelroVexApp.GetMigApp().Operation. The first is where a registry message is buffered into RegOperationInfos as "<profiles label>,<operation>,<message>". The other two are in the flush path, where a "Result" element is added to m_logDoc. It uses LogFailResult if m_logEvent, m_logFailure or m_logError is set, and LogSuccessResult otherwise, with Operation2String formatting the operation. The new helpers, OEMHelper and FixItemHelper, get the application and its MigrateContext from ZwMigratorApp.GetMigApp(). OEMHelper.LogOemInfo also writes back into this log through LogMedia.RecordOperation and RecordError. So the log and its callers should share one accessor. Otherwise this file keeps a dependency on the old class, which probably no longer exists or no longer holds the live operation.

The fix is only to swap the accessor at those three call sites. The string layout, the branch on the three log sections, and the use of Operation2String all stay the same. I'm not adding a cached operation field or passing the operation in, because the callers don't need a new contract for this. I still need to search the rest of the project for any other WelroVexApp references so nothing half-renamed is left. A test should run an export or import, then check two things. The buffered registry entries should carry the operation's ToString() value. The Result element should use the success text when there are no events, failures or errors, and the failure text when there are.